When an existing document is opened for editing and the asset fields (kind, sequence number, inventory number) are touched, the form regenerates the document number and overwrites the stored one. An edited document should keep its original number. Only a new document should get a freshly generated number that follows the matched asset's type. Otherwise saved documents silently change their numbers.

The asset-lookup routine takes cbRodzaj, tbNumer and the parsed sequence number. When it finds exactly one undisposed asset, it fills lblNazwaSTW, _UIDk and drv["UID_stwKartoteka"]. Then it always writes drv["NumerDokumentu"] from GenerateNewDokNumber with the "R" marker and a W/S suffix taken from the asset's Typ. After that it calls tbNrDok.DataBindings[0].ReadValue() so the text box shows the new value. Nothing checks whether the form is inserting or editing, so an existing document loses its number, and the comment even admits this. The form already has takIns to tell the two modes apart. I will guard both the generation and the ReadValue with it. In edit mode the bound value is unchanged, so rereading it would not be needed. I will also update the header comment.

The branch that clears the asset link (the -1 case) does not touch the number, so it stays as it is. A sibling form does the same regeneration with "Z", so I will apply the same takIns guard there and leave its ReadValue unconditional. A test should open an existing document, change the asset fields to a matching asset of a different Typ, and confirm NumerDokumentu is unchanged. On a new document, the number should still follow the asset's Typ.